Adding an item to the bag when a matching stack already exists only raises that stack's count by one. The count the incoming item carries is ignored. Picking up a stack of several items then silently loses all but one. The stack should grow by the full count of the item added.

In addItem, the loop looks for the first entry of the same type whose count is below maxCount. When it finds one, it increments that entry's count by exactly one, sets okai, and the incoming item is not stored. That is fine for single items. But an Item carries its own count, so merging a multi-count item drops everything beyond one. The fix is to add item.count to the existing entry instead of incrementing. I also update the doc comment to say that a stacked item adds its count.

This keeps the existing check, which only compares the current count against maxCount. So a merge can now push a stack past maxCount. Splitting the overflow into another slot would be a bigger behaviour change. I'll note it for follow-up rather than guess at it here. Callers that relied on the one-by-one increment probably need a look.

A test should add a same-type item with count greater than one onto an existing stack below maxCount. It should then assert that the entry's count rose by that amount and that the item count stayed the same.